In the Controller's click handling for character-targeted abilities, the clicked character is held in a variable called `player`, even though it can be any character other than the caster. The name misleads readers. It should describe the character's role as the ability's target, with behaviour left unchanged.

When an ability is pending and it is a `ToCharacterAbillity`, the Controller asks the collider under the cursor for a `Character`. If that character is not `_selectedCharacter`, the Controller hands it to a new `UseToCharacterSkillStrategy` and clears `_activeAbillity`. The out variable is named `player`, which suggests the user's own unit. In this code it is the ability's target, and the comment above it already says so. I'll rename it to `target` in the `TryGetComponent` out parameter, in the inequality check and in the strategy constructor call. The variable is local, so nothing outside this block depends on the name.

I'm making the same kind of cleanup in related spots. `AttackStrategy` takes `target` instead of `attachedCharacter`, and `RunFromCharacter` takes `character` instead of `player`. `SceneLoader.EndLoadScene` gets `operation` instead of `a`. This is a pure rename with no change in behaviour. So a test only needs to confirm that clicking another character with a pending targeted ability still applies the strategy to that character. It should also confirm that clicking the caster still leaves the ability pending.